Copying a FirmwareCloudModel drops its Deprecated flag, so a deprecated release looks current again after the copy. Also, building a FirmwareInformationWithFilePath from a null cloud model throws. A null model should instead give a removable entry with an empty version. Both cases should behave predictably.

The copy constructor of FirmwareCloudModel copies Version, FileName, ReleaseName, Kind and the other fields, but not Deprecated, so the copy keeps the default "false". Its doc comment even states this. The fix is to also copy Deprecated and remove that comment. The existing test that expects "false" on the copy of a model marked "true" must then expect "true".

FirmwareInformationWithFilePath(FirmwareCloudModel, string) reads other.Version in its base-constructor argument. That throws before the base's own null check runs. Guarding the whole constructor would need a different shape. Using other?.Version is simpler: string.IsNullOrWhiteSpace returns true for null, so a null model comes out removable, and the base probably handles null from there. A test should build one from a null model and check for an empty Version, IsRemovable true, and the FilePath passed in.